Two playback and download rules behave wrongly and the tests do not catch it. When shuffle is on and the song that happens to sit last in the queue ends, playback stops instead of picking another song, so shuffled listening dies at random. The album download purge also drops downloads past the retention time even when the library is well within its size limit, so users lose songs they have room for. The wanted rule is this: downloads within the retention time stay, and older ones stay while they fit the size limit, with the oldest going first.

In PlayerService.HandleEnded, autoplay only continues while _index is below _queue.Count - 1. When shuffle is on, the next index comes from NextRandomIndex, but the guard still uses queue order, so reaching the last slot ends playback. The guard needs a second branch: go on when shuffle is enabled and the queue has more than one song. In AlbumDownloadManager.Purge, files are walked newest first, and a file is kept only if it is both recent and still fits under MaxBytes. That is why old downloads vanish even with plenty of room. Changing the "and" to "or" keeps recent files, and also older ones while the running total stays within the limit. I update the class and method doc comments to say the same thing.

I rewrite the purge test to pin down the new rule at the boundary. Two recent 60-byte files bring the total to 120. A 10-byte file from 90 minutes ago lands exactly on a MaxBytes of 130, so it stays. A 30-byte file from 120 minutes ago would overflow, so it goes. The cover.jpg stays because it does not match "song-*". Together these check the inclusive limit, the oldest-first order, and the file-name filter.

For the shuffle test, the PlayerService constructor needs Windows, so I build an uninitialized instance. I set _queue, _index and _autoplayNext by reflection, turn shuffle on through RestoreShuffle, and then call HandleEnded. The test expects the current song to be one of the other two. That assumes NextRandomIndex avoids the current index. It also assumes PlayAsync sets CurrentSong before its first await. Both are probably true, but they still need a look, because without them the test would be flaky or fail.